When the app runs as a 32-bit process, exporting a strip produces a different file than the 64-bit build does. Images whose sample depth is not 8 bits come out with no BMP header. Re-exporting over an existing, longer file also leaves stale bytes at the end. Both builds should write the same, correct output file.

In the 32-bit branch (IntPtr.Size == 4), the code opens the output with FileMode.OpenOrCreate and copies the raw strip in 84,000-byte chunks. It never writes headerData. The 64-bit path writes the whole buffer, and adds the header when sampleBit is not 8. So a 32-bit export of a non-8-bit image has no header. Also, OpenOrCreate does not truncate, so if an older output file is longer than the new strip, its trailing bytes survive. My fix is to open with FileMode.Create, which truncates, and to write the 54-byte headerData before the chunk loop whenever sampleBit != 8, as the 64-bit side does. The chunking itself stays, since it exists for the 32-bit memory case. The loop and the final partial chunk stay as they are.

The comment above the branch needs to say that both paths now write the header. The note about OpenOrCreate goes away. Tests should check three things in a 32-bit run. First, an 8-bit export starts straight with strip data. Second, a non-8-bit export begins with the 54 header bytes. Third, writing over a longer existing file leaves exactly header plus strip length. The stripByte 0 case should still produce a valid file.